Folder ACL listing against a remote path breaks when the folder path contains spaces: the remote path is passed unquoted to the external tool, so it is split into several arguments. The XML output read back from the process also comes out corrupted, because text at chunk boundaries gets dropped. Listing should work for any folder name, and the captured output should match what the tool printed.

Right now the command line for the external tool is built with string.Format in two branches, one for Windows 7 and later (with --acl) and one for older systems. In both, the remote target is written as "user"@host::{4}. The user name, key and password file are wrapped in quotes, but the folder path after the double colon is not, so a path containing spaces is split into several arguments. I'll wrap {4} in escaped quotes in both format strings so each branch passes the path as one argument. I'll leave the argument order and the other placeholders alone.

Separately, the output reader calls ReadBlock into a buffer and runs Trim() on each chunk before appending it. Reads can split the stream anywhere, so trimming each chunk drops spaces and newlines that belong inside the XML, for example between attributes or inside a value. I'll append the raw chunk and only keep the "connection established" removal. A test should check that a folder path with spaces stays a single quoted argument, and that output split across buffer boundaries comes back unchanged.